After Google sign-in, the page shows the wrong or garbled email, Google ID, first name and last name. The userinfo response is picked apart by stripping words and splitting on commas, so field order or extra fields break it, and values containing those words get mangled. The four values should be read correctly from the response whatever its order or contents.

Right now the controller reads the userinfo body into strResponse and then blanks out key names such as "id", "email", "name" and "picture", plus colons, quotes and braces. It splits what is left on commas, trims each piece, and takes positions 0, 1, 4 and 5 as Google_ID, Email_address, firstName and LastName. Every part of this is fragile. The replacements also hit the values themselves: an address or name containing "id", "name" or "link" loses those letters, and a URL loses its colon. Any comma inside a value, a field that is missing, or a change in field order shifts the indexes. Adding more Replace calls would not fix it.

I'll parse the body as JSON with Newtonsoft's JObject and read "email", "id", "given_name" and "family_name" by name, casting each to string. If a key is absent, the cast gives null and does not throw. I should check that the project already references Newtonsoft.Json. A test should send a body whose fields come in a different order and whose values contain words like "name" or a comma, and then check that the four ViewBag values come through exactly.